The Simulate button does not actually simulate anything. Whatever the score, it declares the match won and jumps to the game-over screen. The delivery in play is not stopped either, so play can carry on behind that screen. On level 1, pressing Simulate while the tutorial prompt has frozen time does not end the match properly. Simulate should play out the rest of the chase from the current score and give a win or a loss from the outcome. It should then end the match the way a normal finish does, with stars and coins, and Replay and Home must work.

Today `simulateBattingForPlayerTeam` in the simulator just sets `isWon = true` and returns it. The UI turns that into WIN or LOSS, calls `addPointsAndSimulateOtherGames`, and then calls `showGameOverScreen(3)` directly. Two things are wrong with this. The result ignores the match state entirely. And the screen is only laid over a match that is still running: the manager's coroutines and invokes keep going, the ball stays in flight, and a tutorial prompt that has set time to zero stays up.

For the result, I want the simulator to continue from the live totals on `FullGameManager.instance`. It will loop while `teamRuns < targetToChase`, while `teamBallsFaced < maximumOvers * 6`, and while `teamWickets < maximumWickets`. Each pass draws an over's score and wickets from the existing `simulateOverEndScore`/`simulateOverEndWickets`. If an over is already in progress, it gets only the share of the runs for the balls left (`6 - teamBallsFaced % 6`). Wickets are clamped at the maximum, and `oversCompleted` and `ballNumber` are kept consistent. The return value is simply whether the target was reached. I could have drawn a win or loss with some probability instead, but playing out the totals keeps the scoreboard, stars and objectives tied to real numbers.

For ending the match, I don't want the UI to pop the screen itself. I'll add `endSimulatedMatch` on the manager. It stops the manager's coroutines and invokes, clears `ballColliderDetect.firstCollision`, and puts `ball3` back to idle. It then takes down any tutorial prompt through `correctUIButtonPressed`, so time runs again, and starts `acceptDefeat`. That is probably the same path a real finish uses, so rewards and stars should come out right, but I need to check that.

There are edge cases to cover. Simulating before the first ball should still work. Simulating in the middle of an over must not hand out a full over's runs. The loop has to stop on whichever limit comes first. The level-1 case matters most, because there `Time.timeScale` is 0 and any timed game-over flow would stall unless the prompt is released first.

The tests need to follow. The old `SimulateFinishesTheMatchIntoGameOver` asserted WIN unconditionally. It becomes a test that checks three things. First, that one of the three end conditions was hit. Second, that the result matches whether the target was reached. Third, that the stars equal the count of `achievedObjectives` and also `starsAchieved_Temp`, and are above zero. It should also read the COINS value from the screen and check that the balance rises by exactly that amount. After a long wait, `teamBallsFaced` must not have changed, which shows nothing is still bowling. The last line shown must be just the Replay and Home buttons. Home should show that many stars.

Then the same test covers level 1. `TapWhenPrompted` gets a null mode that only waits for a prompt, and its match changes from `EndsWith` to `Contains` so an empty side matches any prompt. The test asserts `timeScale` is 0, then simulates and replays. Replay should cost one energy. It simulates again, goes Home, and checks that the scene is `MainMenu`. The simulate waits elsewhere go from 3 to 4 seconds, and I add a short wait after Continue before Simulate, since the end flow now runs through the game's own sequence.